The sender time zone add-in fails to build where it saves a sender-to-zone assignment, because the zone object it reads has no `Id` member. Assigning a time zone to a sender address should compile and store that zone's identifier again, so the feature works.

When a zone is assigned to an address, the code removes any earlier entry through RemoveDuplicate, adds a CustomTimeZone built from the email and `customTimeZone.Id`, and saves to the registry. The zone type it reads from is probably the add-in's own TimeZoneInfo, built from the registry time zones, rather than System.TimeZoneInfo. That type exposes its identifier as `ID`, so `Id` does not resolve. The summary on CustomTimeZone repeats the wrong name, so I will correct it too.

I could add an `Id` alias to the zone type or switch to the framework class. Both would leave two names for one value, and the stored TimeZoneID must match whatever lookups compare against. So I will use `ID` directly. I still need to check other callers of `.Id` in the add-in. A test should confirm that saving an assignment stores exactly the zone's ID, and that assigning a second zone to the same address replaces the first entry.